When the server answers the daily-promotion or restaurant-info request with an empty or whitespace-only body, the app still tries to deserialize it. This can wipe the current promotion, crash on the restaurant info, or mark the menu as loaded when nothing arrived. Blank responses should be treated the same as no response at all.

Right now both places gate on a plain null check. For the promotion, any non-null `promocao` goes to `JsonConvert.DeserializeObject<Promocao>`, and the existing comment says a blank string is passed through. Deserializing an empty or whitespace string probably yields null, so `Restaurante.PromocaoDia` gets overwritten with nothing. For the restaurant info, a blank `jsonRestauranteInfo` probably leaves `infoApp` null. Reading `infoApp.restaurante` would then throw. Even if it didn't, `InfoGetCardapio` would still be set to "ok" with `Status` 1.

A failed HTTP call in this app can evidently come back as something non-null but empty, not only as null. So I'll switch both guards to `String.IsNullOrWhiteSpace`. That way a blank body follows the same path as null, which the new promotion comment describes as asking again. I'll update the comments to say "non-blank". This matches the blank-response checks being added elsewhere before other `DeserializeObject` calls.

A test should check three things. A blank or whitespace body must leave `PromocaoDia` unchanged. It must leave `Restaurante`, `ListPrecoBairro` and the `InfoGetCardapio` status untouched. Valid JSON must still be applied as before.